Two chart tests, one checking that the chart lists the activity and takes the preset chosen in its dialog and one checking that preset items changed in the dialog reach the open chart, both open the chart through the same four-step setup copied inline. The duplication makes the tests noisier and easy to let drift apart. Each test should state plainly that it opens the chart for a given activity, with the behaviour left unchanged.

Right now ChartListsTheActivityAndTakesThePresetChosenInItsDialog and PresetItemsChangedInTheDialogReachTheOpenChart each do the same thing after adding an activity. They call module.View.RefreshView(), set module.View.SelectedActivity, call ShowActivityModule(typeof(ChartModule)), then cast the result of FindModule(typeof(ChartModule)) to ChartModule. That sequence means "open the chart for the selected activity in the main window's list", so I'll pull it into a private helper in the test class that takes the Activity and returns the ChartModule. The steps and their order stay exactly as they are. The refresh has to come before the selection so the list actually contains the new activity.

I considered a shared fixture or a constructor-level setup instead. But each test adds its own activity first, and the existing AddActivity helper already sets the style of small per-test helpers, so a method with a parameter fits better. The local variable changes from var to an explicit ChartModule type, which is only cosmetic. No production code changes, and no new test is needed. Both tests should still pass with the same assertions, which shows the extraction kept their behaviour intact.